The backend configuration editor has two related problems. First, if I press Persist before anything has been fetched, the view model tries to write into a result object that does not exist yet and fails. It should instead show a message telling me to fetch the configuration first. Second, a failed fetch, for example one with an expired session token, overwrites whatever I was editing with the contents of the failed result. A failed fetch should only report the error. My unsaved edits and the last good configuration should stay as they were.

Right now `RetrieveSettings` assigns the backend response straight to `_settingsResult`. In the UI-thread callback it sets either an error or a success message. After that, and in both cases, it copies `GeneralBackendSettings`, `VirtualFileSystemSettings` and `WebServiceSettings` from the result into the editor properties. So a failed request does two bad things: it replaces the kept result, and it overwrites the editor with whatever the failure object holds. `PersistSettings` writes the three edited sections into `_settingsResult` and sends it. The comment on the persist command already says `_settingsResult` is null before the first fetch and that writing to it would throw, so that case is a real crash path, not a theoretical one.

For the fetch, I'll keep the response in a local variable. In the callback, a failed request sets the error message and returns early. Only a successful request gets stored in `_settingsResult`, sets "Configuration fetched." and fills the three sections. This keeps `_settingsResult` as "the last successful fetch", which is what persist depends on to preserve fields nobody edited. I'll change its doc comment to say so. I could have moved the property assignments into the else branch and left the field assignment where it is. That would still let a failed result replace `_settingsResult`, and a later persist would then send back the failure object's fields, so I'm not doing that.

For persist, I'll add a null check at the top of `PersistSettings` that sets "Fetch the configuration before persisting it." and returns. The stale comment on `PersistConfigurationCommand_OnExecution` goes away. Tests should cover two things. Persisting on a freshly constructed, logged-in view model should produce exactly that message. After a successful fetch and a local edit (for example setting `ServerName` to "Edited"), a fetch that fails because the token is invalid should show the error message and leave the edited value in place.